When a user types past MaxLength in a rich text cell editor, whether by a carriage return in multiline mode or by a character when the text is already full, the UserError event reports a generic invalid-data code. Handlers cannot tell "too long" apart from bad input. The event should report that the limit was exceeded. Alongside this, the cell type needs to recognise an auto-complete editor kind the same way it recognises the other editor kinds.

Today ProcessKeyMessage raises OnUserError with UserErrorCode.InvalidCellData in both length checks. The first is a carriage return in Multiline mode when the text length plus Environment.NewLine.Length minus SelectionLength is greater than MaxLength. The second is a non-backspace key with no selection when the text length equals MaxLength. Both cases are about length, so InvalidCellData is the wrong code. I'll switch both to UserErrorCode.ExceedLimit. I'll keep the "UserError.InvalidCellData" resource string as the message, so the text users see stays the same and only the code changes. Other cell types, such as the barcode settings moving to DataNotAllowed, are getting more specific codes too, so this fits. A test should check that both paths raise ExceedLimit and that backspace does not raise an error at MaxLength.

Separately, I'll add an AutoComplete member at the end of the editor-kind enum, after None, LoadFile, Color and Font. The rich text editor never opens one, but the cell type checks for it the way it checks for the other editors. Because it goes last, the existing values don't shift. I still need to look at any switch over this enum that should handle the new member.